Sprite tints in the Group behaviour are set by assigning Vector4 values to SpriteRenderer.color. This leans on an implicit conversion and hides that these values are colours. Set the faded tint for placed pieces and the restore to full white as proper colours, with the same appearance as now.

Right now the faded look for placed pieces comes from assigning a Vector4 of 0.7, 0.7, 0.7 with alpha 0.65 to each SpriteRenderer's color. When the piece is committed, just before the Group component destroys itself, there are two places that assign a Vector4 of all ones. Both work only because Unity converts Vector4 to Color implicitly, and in each spot the intent is a colour, not a four-component vector. So the fix is a type and clarity cleanup, not a behaviour change.

For the fade I use a Color constructor with the same four components. For the restore I use Color.white, because its components are all 1 and it states the intent better than writing out the numbers. I leave the values alone so nothing changes visually. A check should confirm that renderers show the faded tint while the piece is placed and return to full white after either commit path, and that the rendered result looks the same as before. Other files in the program still need a look for the same pattern.